The acquisition host for a digital sensor plug-in can't tell callers whether the loaded device has more than one acquisition mode, or what those modes are. Some sensors offer several modes, and the UI and preferences need that information, for example to give each mode its own colour. The host should report mode support and list the available modes. Like the existing configuration check, it should report misuse or plug-in failures through the Error event rather than by throwing.

Today the class exposes DeviceSupportsConfiguration. It returns false and raises Error when State is NoDevice, otherwise asks the plug-in under ObjectLock, and catches any plug-in exception into OnError. Nothing tells the host about modes, even though the device interface has IMultipleModes. Not every plug-in implements it, so I can't call it blindly. I'll add a mode-support property that follows the same pattern: Error plus false when no plug-in is loaded, false without an error when DigitalSensor isn't an IMultipleModes, and otherwise the plug-in's SupportsMultipleModes. A throwing plug-in yields false plus Error. Listing the modes is stricter: it's only valid once the device is opened, so any state other than DeviceOpened gets an Error and an empty array. A plug-in without the interface just gives the empty array, and a plug-in exception gives the empty array plus Error. I'm returning an empty array rather than null so callers can always iterate.

Two new resource strings are needed for these messages, StringCheckForMultipleModeSupport and StringCanOnlyGetModeOnAnOpenDvice. The Dex_Exceptions using appears unused here, so I'll drop it, but I still need to confirm nothing in this file relies on it. Tests should cover each state. NoDevice gives false plus one Error. A non-IMultipleModes sensor gives false with no Error. The modes list on a closed device is empty with an Error. A throwing plug-in must not leak its exception.